In the code that builds the SET list of an UPDATE from an INSERT's column list, the parsed column names sit in an array called `values`, right beside the `values_str` it produces. That reads as if it held values, not column names. The array should have a name that says what it holds, with no change in behaviour.

The method takes the column list from the second capture group of the regex match. It strips brackets and all whitespace, splits on commas, and puts the names in an array named `values`. It then loops over that array. It skips any name that `keyColumns` contains, using an exact, case-sensitive match. For each other name it appends " NAME=:NAME," to `values_str`. The name `values` is misleading, because the items are column names that double as parameter names, and it sits too close to `values_str`. I'll rename the array to `columns` and update the loop bound, the `keyColumns.Contains` check and the `string.Format` call together.

I'm leaving `values_str` alone to keep the change small, even though it is the other half of the confusion. This is a pure rename, so the output SQL stays the same, including the empty SET list when every column is a key. A test that compares the generated UPDATE text for a bracketed column list should still pass unchanged.